The mobile test suite repeats the same sign-in sequence against the test server in several places: post the seed account's credentials to the auth endpoint, parse the access token, and attach it as a bearer header. The copies have drifted. One of them does not check the response status, so a failed sign-in shows up later as a confusing JSON parse error. Free-port probing is also duplicated. I want one shared way for tests to get an authenticated client and a free port, so failures are clear and fixes happen in one place.

Today the test app's constructor, when asked to start signed in, builds its own HttpClient. It posts username, the shared Password and grant_type=password to api/v1/auth/ and calls EnsureSuccessStatusCode. It keeps the whole JSON answer to seed core.session.token, then sets the bearer header from access_token. A groups helper elsewhere repeats this without EnsureSuccessStatusCode. A listener helper re-implements the TcpListener port probe that already exists as a private FreePort here.

I'll move the sign-in onto the test app as a public method taking an email. It returns the configured client and gives the raw token JSON through an out parameter, because the constructor needs that whole string for the seeded setting while other callers can discard it. The helper keeps EnsureSuccessStatusCode, so the groups helper now fails at the status check instead of at the parse. The client is returned undisposed, and each caller owns it with a using. I'll make FreePort internal rather than copy it, since the tests share an assembly. The probe has the same small race as before: the port is released before it is reused.

The callers then drop their now-unused System.Net.Http.Headers and System.Net.Sockets imports. Anything else that still signs in by hand probably needs a look. The existing tests are the check. Seeding a signed-in session must still produce a valid token and user setting, and the groups lookup must still return the seed account's groups.